The user service code that deletes users, syncs details from Active Directory, and merges Windows users with several accounts is hard to read. Its locals have names like list, list2, item, item2, userSource2 to userSource4, flag, flag2 and num, and one delete path routes the user through a throwaway cast. Reviewers cannot tell at a glance which list holds queued updates, which account is the primary, or what each boolean decides. Please give these locals meaningful names and drop the pointless cast. Behaviour, log messages and database calls must stay exactly as they are.

Right now the delete path loads the user, reads its username and email, and casts it to IUserSource as user2. It then throws InvalidOperationException if the user is missing and passes user2 to _userDatabase.DeleteAsync. The cast sits before the null check and does nothing useful once the null case has thrown. I want to pass user directly. First I need to confirm that DeleteAsync has an overload taking the user's type, or that the type converts to IUserSource, so the same overload is still chosen. If the type implements IUserSource, the cast was an identity conversion and nothing changes.

UpdateUserDetailsFromActiveDirectoryAsync copies users into list and queues UserSource entries in list2. It loops with item and item2 and ends with a boolean called flag. I'll rename these to serverUsers, updates, serverUser, update and isUnchanged. In the LDAP branch, the result of FindWindowsUserByLdapAccount is held in a variable called email, yet it is a user record whose Username, FirstName and other fields get read. That one misleads most, so it becomes ldapUser. In the local RemoveDomainName function, num becomes separatorIndex. The conditions stay exactly as they are: the ignore-case comparisons, the whitespace checks on both emails, the continue after a Windows account is found in the directory, and the field-by-field unchanged check before WriteUserAsync.

The multiple-accounts method has the densest names. hashSet is the case-insensitive set of usernames already taken, so it becomes takenUsernames. list holds the accounts to keep and becomes accountsToKeep. userSource, userSource2 and userSource3 are the first admin, the first power user and the group's first account, so they become admin, powerUser and firstAccount. userSource4, picked through the null-coalescing chain, becomes primaryAccount. flag and flag2 decide whether the primary or a secondary account is kept, so they become keepPrimary and keepSecondary. The loop variables become account, windowsAccount and ldapAccount. I'll keep the nested secondary-account conditions exactly as written and rename only their operands. Reshaping them now would turn a pure rename into a change in behaviour that deserves its own review.

I also considered a wider tidy-up, such as flattening the nested ifs or pulling the secondary-account decision into a helper. The rename gets most of the readability for none of the risk, and reviewers can confirm line by line that it is mechanical. A later pass can restructure once the names make the logic legible.

The edge cases are where one rename could quietly shadow or collide with another identifier. The pattern variable user inside the isUnchanged expression must stay distinct from any outer name. The LDAP loop's `is UserDatabaseData user` pattern has to keep compiling alongside ldapAccount. None of the new names clash with fields such as _userDatabase or _licenseReader. Log message templates and their placeholders stay untouched, so structured logging output does not change. The same naming cleanup is going through the neighbouring UserService partials and the Windows user finder. I'll keep the vocabulary consistent with those, for example updatedUser and userPrincipal.

Existing tests should pass without edits, since no public signature changes. If coverage is thin, a test for the AD sync should pin that an update is queued only when both emails are present and differ ignoring case. A second should pin that unchanged builtin users cause no WriteUserAsync call. For the multiple-accounts path, a test should pin the primary selection order of admin, then power user, then first account. Another should pin that Windows renames run before LDAP renames and that nothing is written when no account is kept. A delete test should confirm that a missing user still throws before DeleteAsync is called.